When a property is missing, reading it through a dynamic object should give nothing back. Today, asking for a missing nested object returns a wrapper that is not null. This stops callers from checking for a "payload" and then looking for "request_token" at the root instead.

Both GetValueFromJObject and GetValueFromJToken look up the child token first. JObject.GetValue or JToken.Value<JToken> hands back null when the name is absent. When T is an IDynamicObject, that null is then wrapped in a new DynamicObject anyway. The caller gets a non-null object with nothing inside, so a "payload is missing" check never fires. For other types, the conversion that follows is probably handed a null token, and it likely either throws or behaves oddly. The root cause is simply that nothing checks for a missing token before wrapping or converting.

I'll return default(T) as soon as the lookup comes back null, in both methods. That way the two paths behave the same. I won't make the wrapper itself report emptiness, because callers would then need a second way to test for it. A JSON null value is probably still a token and not a missing one, so it keeps its current path. For value types, default(T) cannot tell a missing key from zero or false. That is an accepted limit. The test should check two things: a missing "payload" at the root reads as null, and a missing string inside an empty nested object also reads as null.